GameManager's public API has two misleading names. IslevelComplete breaks the Is-prefix casing that its sibling properties use. LoadLevelAfterDelay loads the next level immediately, with no delay. Rename both so call sites read correctly and anyone browsing the API isn't misled. Behaviour must not change.

In GameManager, IslevelComplete sits beside IsGamePlayActive and IsGameOver with a lowercase "l". That makes it easy to mistype and awkward to search for. LoadLevelAfterDelay just calls LoadLevel with miCurrentLevel + 1 and then UpdateScore, so its name promises a delay that never happens. I am renaming them to IsLevelComplete and LoadNextLevel. I considered keeping the old names as obsolete aliases, but this is internal game code with few callers, so a plain rename is cleaner. The getter and setter still wrap mbIsLevelComplete exactly as before.

Every reference has to change together or the build breaks. In this screen that means the two save paths, which record score and completion when GameManager._IsGameRunning and the level is complete. It also means PraisePopupAnimation.Update, the "Next" button in GameCompleteScreen, and the JobTests case that loads level 26 from 25. That test should keep asserting the same target text and object count, which pins down that the rename changes nothing. A project-wide search for the old names would confirm that no reflection or string-based lookups remain.